When one emailed request for a reservation book comes without a date, the mail processor replies with an error and then stops handling the rest of the mailbox. Later valid requests in the same batch go unanswered until the next run. A bad message should be rejected on its own, and the others should still be processed.

The mail handler goes through the messages in a loop. In two branches, one where the end date defaults to the start date and one where it defaults to one week later, a missing date sets replyMessage to "取得する予約簿の日付が指定されていません。", logs it at Error level and sends the failure reply through client.SendMail. It then does a return. That return leaves the whole method, so every message after the faulty one is skipped. Those messages are probably also left unread or unacknowledged, depending on how the loop marks them.

The fix is to use continue in both places, so only the current message is abandoned. Before relying on that, I need to check two things. First, that these branches sit directly inside the per-message loop and not inside a nested loop, where continue would skip the wrong level. Second, that any cleanup or marking of messages done after the loop, or at the end of each iteration, still runs for the bad message. A test should feed a batch with a dateless request followed by a valid one, and assert that the first gets the error reply and the second still gets its reservation book.